Tap, drag and press commands in the scripted driver, and the matching test helpers, fire their handlers immediately between frames, not the way real input arrives. Sequences like restarting from game over and then dragging at once behave differently from a real device. Injected input should reach the game like a real touch.

Right now the command loop calls Touch and Press directly whenever it reads "tap", "drag" or "press". The pointer handlers therefore run outside the engine's frame, at whatever point the script happens to be. "back" and "focus" already go through EngineHost (PressKey, Focus), so touches are the odd ones out. The symptom shows in the game-over test, which pads with Run(0.1f) after Tap instead of checking that the next drag takes effect. I want every touch handed to EngineHost so the host decides when it is dispatched. Sprinkling waits into scripts and tests would only hide the timing. The GameTest helpers Tap and Drag need the same routing so tests and scripts agree.

One edge case: the float.Parse for "drag" moves inside the lambda. A malformed number will then throw when the input is delivered, not when the line is read, so the error may surface later. The test should pin down the restart path. After game over, Tap and then one EngineHost.Frame(). A Drag(30f) should then turn the ball by 10 degrees, and the GamePlay window should be open.